There is no helper in the app module for replacing every occurrence of a substring under a chosen string comparison, such as case-insensitive matching. The app needs one so it can do replacements without depending on case and without each caller writing its own loop.

The module has small shared helpers, such as the KML element creator, but nothing for replacement that takes a StringComparison. String.Replace in the framework this code probably targets compares only ordinally, so a case-insensitive replace has to be written by hand. A regular expression would also work, but oldValue would need escaping and the regex options would not map cleanly onto every StringComparison value. The clearest approach is a loop: IndexOf with the comparison finds each match, the text before it and newValue go into a StringBuilder, and the search restarts just past the match, which is oldValue.Length further on.

There are a few edge cases. An empty text or an empty oldValue must return text unchanged, or IndexOf would keep matching at the same position. Matches do not overlap, and newValue is never searched again, so a replacement that contains oldValue cannot loop. One catch: under culture-aware comparisons the matched span can have a different length from oldValue. Advancing by oldValue.Length is probably fine for ordinary cases, but it is worth a look. Tests should cover case-insensitive matches, several and adjacent occurrences, no match, a match at the end of the text, and the empty-input guards.